The stock-check detail business logic still declares its identifier parameters and locals with the old `BigId` and `Id` types. Every other value type it uses already follows the `t_`-prefixed convention (`t_Qty`, `t_Price`, `t_nDesc`, `t_Bool`). The rest of the inventory layer (stock bill header and detail, and stock check header creation) is moving to `t_BigID` and `t_ID`. This class must take and pass the same types so it keeps building against those components and its public signatures stay consistent for callers. Behaviour must not change.

Today this class exposes the insert, update, delete, colour-detail, Excel-import, book-quantity and price-update operations for stock-check lines. All of them take their keys as `BigId`: `StockCheckNo`, `StockCheckDetailID`, `LocationNCodeID`, `ItemNCodeID` and `NCodeItemID`. Units of measure and bill type come in as `Id`: `UOMID`, `SndUOMID`, `StockBillUOMID` and `StockBillType`. Locals such as `WarehouseNCodeID` are created with `new BigId()`. The private `CalculateCheckAmounts` helper also takes an `Id`, and the colour insert passes it `new Id(1)`. So the identifier wrappers are the only value types here that do not carry the `t_` prefix.

The need comes from the neighbouring code. The stock bill header's `InsertBillState` fields, `IMStockBillDetail_Insert`, and the stock check header's `Create` are all being switched to `t_BigID` and `t_ID`. The data-layer and service interfaces this class calls probably take the same new types: `mIDALStockCheckDetail.Insert`, `Verify`, `GetStockBookQty`, `Delete` and `Price_Update`, plus `mIBLLBDNCode.Insert` and `mIBLLMMItemBase.VerifyItemAttrib`. I still need to confirm each of those signatures. If this file stays on the old names, it either stops compiling or keeps a second identifier vocabulary alive.

I could avoid touching this file with a using alias, or by keeping `BigId` alongside `t_BigID` with implicit conversions. Both keep two names for one concept, which defeats the point of the rename. Conversions also fail for the many `ref` and `out` arguments here. `Verify` takes `ref LocationNCodeID, ref WarehouseNCodeID`, the DAL `Insert` takes `ref StockCheckDetailID`, and `mIBLLBDNCode.Insert` takes `ref vNCodeItemID`. A `ref` or `out` argument must match the parameter type exactly, so a conversion cannot bridge them. The clean route is a straight type substitution in every signature, local declaration and constructor call, including the `out` parameters of `IMStockCheckDetail_Insert`.

The edge cases are about keeping construction semantics identical. A parameterless `new BigId()` currently stands for an empty or null key in several places: the last argument to `GetStockBookQty`, the parent argument to `mIBLLBDNCode.Insert`, and the reset of `StockCheckDetailID` when no matching row exists. `new t_BigID()` has to mean the same thing there. The constant forms also need to keep their values: `new Id(1)` selects operation type 1 in `CalculateCheckAmounts`, where the comment says the amount follows the price × rate × count rule rather than the type 3 rule, and `new Id(1008)` is the code category used when registering new `ItemAttrib4` names. Nothing else should move. The null normalisation (`IsNullToEmpty`, `IsNullToZero`), the duplicate-name check before registering `ItemAttrib4`, and the `args.SelectResult` assignment stay as they are.

Beyond this file, every caller of these public methods has to pass the new types. That probably means UI or service code that builds `BigId` and `Id` values for stock-check lines. I also need to check that the `IBLLIMStockCheckDetail` interface, or whatever this class implements, is updated in step; otherwise the implementation will no longer satisfy it. These are not among the other files that change alongside this one.

A test should mostly pin down that nothing behaves differently. Inserting a detail line should return a populated `StockCheckDetailID` and `LocationNCodeID` through the `out` parameters, and the stored row should match what the old code produced. `CalculateCheckAmounts` with type 1 should give the same check and difference amounts as before. A colour-detail insert should still take the `Verify` path and fill the location and warehouse. An Excel import with a new `ItemAttrib4` name should register it exactly once across repeated imports.